When the installer runs under Mono on Unix, valid file paths are rejected. The only reason is that they contain '/', which is the directory separator there. Path arguments and config locations such as "/tmp/x.log" should be accepted on Unix. Windows validation should stay exactly as it is now.

Today isValidFilePath rejects any string that contains a character from INVALID_FILE_PATH_CHARS. The comment says ':' and '\' pass so that drive letters and backslashes work. The set evidently includes '/', so every Unix path fails, because on Unix '/' is the separator. I don't want to edit the constant itself, since Windows should still reject '/'. Instead I check System.IO.Path.DirectorySeparatorChar. When it is '/', I strip '/' from the set before the IndexOfAny test. Otherwise the set stays unchanged. I prefer this runtime check to a Mono.Runtime type check because it is about path syntax, not about which runtime is running.

The command-line flag parser needs a matching fix. It must stop treating a leading '/' with a further separator as a flag prefix, or else paths would never reach this validation. A test should cover two cases. On a '/' separator platform, "/tmp/x.log" passes. On Windows, the same string still fails, and "C:\dir\file" passes.